The shared print buffers on Print_GJ are called list1, list2 and list3, which says nothing about what they hold. Anyone changing the index print, the construction-picture print or their tests has to trace the code to learn that one holds the text or picture data, one holds the caption, and one holds the row height. The fields should be renamed so their names say what they hold, and every user should be updated, with printing behaving exactly as it does now.

PrintIndex and PrintPictures clear these static lists and refill them from the grid. PrintIndex takes the "名称" cell, skipping names that are empty or longer than 100 characters, and adds the row header text. PrintPictures keeps only "名称" values longer than 100 characters, adds the "补棒" cell as a caption, adds the row height, and shows the "当前构件单元没有构造图" message when nothing was collected. In Print_Index and Print_ColumnPictures the first list is drawn as the entry or decoded as a chart or bitmap, the second is drawn as the caption, and the third sets the chart height and decides whether the next picture still fits on the page. So the roles are entries, captions and heights. I'm renaming the fields themselves rather than putting descriptive wrappers around the old names, so each role ends up with one name.

This is a pure rename. No condition, bound, message or drawing coordinate changes. The lists are still parallel and indexed together: captions must be at least as long as entries, and heights is filled only on the picture path. The comment in Print_Index that talks about list2 and list1 has to be reworded as well.

Because these are public static fields, every reader and writer has to move together. That means this file, Print_Index, Print_ColumnPictures, and the tests that assign and reset the lists in try/finally blocks. I should still search the rest of the project for list1, list2 or list3 on Print_GJ, since a missed use will stop the build. The existing tests should pin down that the index still fills two columns and then carries over to a new page, and that picture and sketch rows still print as they do now, using the new names.